In MiniMapManager's setup of the room connection UI, the loop counter that fills _roomConnections is named i1. The name says nothing about its role and makes the loop harder to follow. It should get a descriptive name, with behaviour left unchanged.

In step 2 of the minimap setup, the code allocates _roomConnections with one slot per entry in roomConnections. It then loops over roomConnections, creating and initialising a MiniMapConnectionUI for each one. It stores that UI at the current counter position, calls DiscoverConnection if either roomA or roomB is in solvedRoomIDs, and then increments the counter. The counter is called i1, which reads like an auto-generated name and hides that it is the write position into _roomConnections.

I'm renaming it to connectionIndex in all three places: its declaration, the array write and the increment. I'm leaving the foreach loop alone rather than rewriting it as an indexed for loop, because the foreach reads cleanly and restructuring it is beyond a naming cleanup. The counter is local, so nothing outside this method depends on the name. No behaviour changes, so existing minimap tests, if there are any, should still pass untouched. A test here only needs to confirm that each connection still ends up in its matching array slot.